The editor's unsaved-changes tracking is unreliable. Simply browsing the tree (opening packages, classes or paths) can leave the model looking edited, while a real edit, such as retyping a step's description in a path's step grid, can fail to count. Then New discards it without asking. Only real edits should mark the model as changed, prompt before New or close, and be undoable.

Right now the main form decides whether to prompt only from its own `dirty` flag. Meanwhile several panels write to the model on every show. Selecting a package writes the diagram layout, and the path panel rewrites `Precondition` and `Parallel` each time. Those writes leave the DataSet reporting changes that nobody made. Step cell edits go into the grid's bound list and probably never set `dirty`. So I'll have the form consider `dirty || model.HasChanges()` and call `AcceptChanges` after saving. Then I'll make each panel write only when something actually differs, and raise Changing before it writes. The path panel compares against the path's current values first. The class panel raises Changing once, only for a real rename, description change or class/type flip. Layout writes get wrapped so they don't count as an edit when the model was clean. Binding `dgSteps` through a `BindingSource` keeps its cells editable under Mono.

The tests should check three things. First, selecting every tree node leaves `HasChanges()` false. Second, editing a step cell and clicking New shows the confirm dialog, and dismissing it keeps the edited description. Third, undo after navigating away from a class still restores "Order", since the rename loops now depend on the early return being right.